On the partnership leaderboard, tapping a row does not open that partnership's profile. Players should be able to open the partnership profile popup straight from a leaderboard entry, the way they can from other places in the social screens. A test should cover this.

The leaderboard test currently checks only the player tabs: it asks for data, waits for "trucker1" to show, and checks the money text and which tab is active. Partnership rows come from the "part-current" leaderboard request, but a row's OpenProfile probably does not route partnership entries to the partnership_profile popup. The likely fix is in eachLeaderboard: it should know which kind of entry it holds and open the matching popup. I want to go through the existing scene opener mechanism instead of instantiating the popup directly, so the popup lifecycle stays the same as for other popups.

In the test I register a partnership_profile popup, set its memberPrefab to eachProfileMember, and name its opener "OpenPartnershipProfile", which is probably the name the row looks up. The test then requests "part-current" and waits until the expected text shows. Partnership rows may carry no username, so the wait is probably for an empty string. Finally it calls OpenProfile on the first row and asserts that a "partnership_profile(Clone)" object exists.